When a PHX power supply (series 10) is set up with RS232C, its only interface, the choice is not kept. Update leaves the old stored interface in place, so after a restart RS232C is not shown. Choosing RS232C for PHX should be saved and come back on reopening.

In the Update handler, each series branch maps the interface list index straight to a stored value. A series that no branch names keeps its previously stored interface, and PHX (series 10) is one of those. The PHX list has a blank entry at 0 and RS232C at 1. Other code treats RS232C as interface value 2, and the tester-interface calculation already uses 2 for RS232C on other series. Storing index 1 as it stands would therefore mean the wrong interface. So I give series 10 its own branch: index 0 stores 0 and index 1 stores 2. I also add a matching PHX case that sets intTmpPowerSupplyTesterInterface to 2.

Loading has to reverse this. Where the display list is filled, a stored 2 must select index 1. Without that, a stored 2 would probably fall past the two-item list and into the out-of-range fallback. I also update the comment that describes which series accept which indices.

The test picks series 10 with the interface at index 1 and presses Update, then reopens the form. It checks that PowerSupplyInterface equals (int)Public.Interface.RS232C and that the combo box text reads "RS232C".